The EUPHONY settings screen still declares private arrays for level and parameter trackbars, their dB labels and the up/down buttons. These appear to be leftovers that nothing depends on anymore. Remove them so the class declares only the state it actually uses.

SF17_EUPHONY keeps seven array fields in its fields region. m_dB_Label_List, m_Level_cTrackBar_List, m_cBtn_Level_Down_List and m_cBtn_Level_Up_List hold labels, CustomizedTrackBar instances and CustomizedButton instances for levels. m_Parameter_cTrackBar_List, m_cBtn_Parameter_Down_List and m_cBtn_Parameter_Up_List do the same for parameters. I think the level and parameter controls are now reached some other way, so these arrays are probably stale. The same cleanup is going on across the sound manager screens, for example in SF13_ImprintEQ's field declarations and in the button enum values. I am deleting the fields outright rather than keeping them as unused, because dead arrays suggest wiring that no longer exists.

Before deleting them I still need to check the rest of this partial class and its designer half for any reads or writes, such as building the arrays in a constructor or indexing them in event handlers. Any such code has to be removed or rewritten in the same change. A build is the main check. After that, opening the EUPHONY screen and moving each level and parameter control should confirm that behaviour has not regressed.